On the sale and restaurant invoice forms, typing something that is not a number (such as "abc") into the row's sale price or row discount box and pressing Enter makes the form fail. It should instead leave the selected row's price and discount unchanged, the same as the quantity keypad already does.

Right now the Enter handlers for txtSalePrice and txtRowDiscount only check that the text is not empty. Then they call Convert.ToDecimal on it. Any non-numeric text therefore throws instead of being ignored. The same pattern repeats in the documents sale form and in both restaurant forms, so all six handlers need the fix. Each one sets SalePrice or RowDiscount, rebuilds RowTotalPrice and RowPayablePrice, and refreshes the grid. I'll keep the empty-string check and add decimal.TryParse, using the parsed value only when it succeeds. Unparseable text then falls through like empty text: the row keeps its values and nothing is recomputed. I'm not adding a try/catch, because TryParse is cheaper and states the intent.

For tests, I'll extend the existing restaurant keypad test to also type "abc" into both boxes and press Enter before reading the row back. That test gets renamed to cover price text too. The SaleCash test gets the same two entries. Both should pin down that the row's price and discount are untouched.